When a serialized part is ordered on a parts P/O for an OTC invoice line needing two, and the two pieces arrive in separate shipments (Parts Arrived, serial asked each time), the OTC line should end up with both serials recorded, with the line's shipped quantity at two. A W/O line already keeps every serial received onto it (Issue 87). OTC lines should do the same (Issue 92 item 4), so that the invoice shows every serial the customer receives and none goes untracked.

In the parts-receiving code, the OTC branch looks for the invoice's first line for the part that still has qty_ship below qty_need. It adds the arrived quantity to qty_ship and po_qty, but it writes serial = @serial. A second arrival onto the same line therefore replaces the first serial instead of adding to it. The W/O branch does not have this problem. Its new_sn uses a CASE that takes the incoming serial when the field is empty, keeps the old value when the incoming serial is blank, and otherwise appends ", " plus the new serial.

I plan to give the OTC serial column that same CASE, rather than invent a different separator or rule. The two destinations then read alike, and a receipt with no serial does not wipe what is already stored. I am already editing this UPDATE for Issue 92 item 1 (your_price = @retail), so this fix goes into the same statement. I will also reword the comment to say each serial is kept.

The test needs a serialized master part and an open OTC invoice with one line needing 2 and nothing shipped. It builds a P/O line with New Part, destination "OTC Invoice: 9204", then selects that line and arrives serials S92-1 and S92-2 one at a time. The assertion is that exactly one OTC_Parts row for the part has qty_ship = 2 and serial 'S92-1, S92-2'. That pins down three things: the second arrival lands on the same line instead of starting a new one, the quantity adds up, and the serials join in arrival order with the same separator the W/O test expects. The file's header comment also gets the Issue 92 note.